CreateCircle in UsefulScripts uses single-letter locals (c, d, f, g, b) that say nothing about what they hold. The values are coordinates, an angle and the radius. Readers have to trace the math to see which axis gets which value. The names should state their meaning, and the output must not change.

CreateCircle fills an array of CirclePointInfo. For each point, it keeps x at Center.position.x. It sets y from the cosine of the running angle times the radius and z from the sine, both offset from the center, so the circle lies in the YZ plane. It records the angle in degrees and then advances it by 360 / PointsAmount. The locals are named c, d and f, and b is x. The variable g is just a copy of Radius and adds nothing. I rename them to x, y, z and angle and use Radius directly. That is better than adding comments, because the names then document which axis is which.

This is a pure rename, so the float math and its evaluation order stay the same. The results should be bit-identical. PointsAmount of zero still returns an empty array before the division ever runs. A test would pin positions and angles for a known center, radius and count. The spawner's pos/id renames are separate and do not depend on this.